The GL account type editor still builds its lookup and update statements by formatting the selected account link and account type straight into the SQL text. The other utility screens are moving to passing values separately from the statement, and this form should follow. Selecting an account should still load its description and type, and saving should still change only that account's type. The aim is one consistent way of sending values to the database.

Right now the form builds two statements with string.Format. When the GL account combo changes, it selects Description and iAccountType from Accounts for the chosen AccountLink. On save, inside BeginTran/CommitTran, it updates iAccountType for that AccountLink. Both values come from Convert.ToInt32 on the combo EditValues and are turned into text in the statement. The other screens are being moved to keep the SQL text fixed and pass values as SqlParameter objects, and this form still mixes values into the text. I want the same pattern here so the statement text never changes between calls and the values reach the server as typed Int32 parameters rather than formatted text.

I keep the SQL itself as it is, with @AccountLink and @iAccountType as placeholders. I pass the values through what are probably params-style overloads of DatabaseContext.ExecuteCommandSingleRow and ExecuteCommandNonQuery; the other screens already call them that way, but I still need to confirm they attach the parameters to the command in use and run inside the open transaction. That means adding System.Data.SqlClient to the usings. The early return when no account is selected stays in front of the lookup, and the conversions stay the same. A test should pin down that picking an account fills txtAccDescription and cmbAccountType from the matching row. It should also check that saving changes iAccountType on that AccountLink only, and that each parameter name matches its placeholder exactly.